When an update check finds updates, the app should raise one "updates available" toast that gathers all the update lists, and it should withdraw that toast once no list has updates left. Today the lists only refresh their own buttons, so the main window never learns when updates appear or disappear. A stale notification can stay up after updates are applied, uninstalled or refreshed away.

Right now, when an update check finishes in UpdateAppsViewModelBase, it sets HasUpdatesBeenChecked, stamps LastUpdateCheck and awaits RefreshUpdates. Nothing is told to the outside. The places where update availability can change call only UpdateToolButtonsCanExecute. Those places are the end of an apply run after IsApplyingUpdates is cleared, the end of an uninstall after IsUninstalling is cleared, and the full-list refresh. The main view model has no signal from which to build or withdraw a toast. Each list already has a Messenger, and MainViewMessage with MainViewMessageIds looks like the existing channel to the main view model, so I'll send messages through it rather than add a new event or a direct reference.

I'll wrap the button refresh and an UpdateAvailabilityChanged message in one protected helper and call it at those three spots instead of UpdateToolButtonsCanExecute. The comments at the apply and uninstall spots already say the flags are cleared only after the rows are settled, so listeners read final row states. After RefreshUpdates, I'll send UpdatesAvailable unless disableNotify is set, so silent checks raise no toast. The MainViewMessageIds values and the handling in the main view model that merges the lists into one toast still need doing. Tests should check that a silent check sends nothing, that a normal check sends UpdatesAvailable, and that the toast goes once every list reports none.